The ISO-TP frame classes parse and build headers using bare numeric literals, such as the low-nibble mask 0b00001111, 7, 8, 0x0F and 0xFF. Replace these magic numbers with shared, named values so the frame-layout rules read clearly and stay consistent across every frame type.

In FlowControlFrame.FromData I mask data[0] with 0b00001111 to get the flow status flag. When the separation-time byte falls between SeparationTimeusLow and SeparationTimeusHigh, I mask that byte the same way to get the count of 100-microsecond steps. The same literal nibble mask shows up in ConsecutiveFrame for the sequence index, in SingleFrame for the length, and in FirstFrame's header as 0x0F. Each of these encodes the same rule in a slightly different spelling, which makes it easy to drift. I'm switching both masks here to LowNibbleMask, which the other frame classes also use, so probably it lives on FrameBase. I'm not adding a local constant per class.

Behaviour must stay identical. A test should check that flag parsing and sub-millisecond separation times still decode the same, for example that 0xF3 still gives 0.3 ms.